The height-calculation handlers in this desktop class stash every condition in a throwaway local (flag, flag2 … flag7) and then test that local on the next line. This happens for each null check on a text box, for the smoke-category test and for the single/double building test. The pattern makes short, simple methods hard to read and review, and it matches similar clutter elsewhere in the project. I want these conditions written directly in the if statements so the code reads plainly. Behaviour must stay exactly the same: which boxes get written, the 10%/20% rule and the 0.5 floor for the "One" case.

Right now the "Six" and "One" dialog handlers work the same way. Each shows the calculation window modally with ShowDialog. After it closes, each one copies its backing fields (dblBuildingHeight_Six, dblMinNoSmokeHeight_Six, and so on) into the matching text box, and only when that box is non-null. Every one of those guards is split in two: first a local bool such as flag or flag2 is assigned the null comparison, and then the next line branches on it. The smoke-category test that picks between the 0.1 and 0.2 multipliers uses the same pattern with flag5. So do the nested text-box guards inside each branch (flag6, flag7), and so does the !isSingleBuilding check in the pass-values methods.

None of these locals is read more than once or used after its if. They carry no meaning beyond the expression they hold, and names like flag3 actively hide what is being tested. That is the whole problem. The code is correct, but a reader has to look back one line each time to learn what the condition is. The surrounding comments about the 10%/20% rule and the 0.5 floor would read better next to the real conditions.

The fix is to inline each expression into its if. I considered keeping the locals and giving them descriptive names, such as hasBuildingHeightBox. But each condition is already short and self-describing: a member compared to null, an enum equality, or a negated bool. A named variable would just repeat the expression. Pulling the repeated "write the field into the box if it exists" logic into a helper is also tempting. It would change the structure more than I want in a readability-only pass, and the other files getting the same treatment are only inlining too. So I'll keep the change uniform.

Evaluation order and side effects are the thing to check. Each flag is assigned right before the if and read nowhere else. Every expression is a field read, a null comparison, an enum comparison or a negation, with no calls that could change state between assignment and test. Inlining therefore can't reorder anything observable. The arithmetic must stay put. In the "Six" case the result is dblBuildingHeight_Six times 0.1 for MachineSmoke and 0.2 otherwise, with no lower bound. In the "One" case Math.Max(..., 0.5) still applies, so a height of 3 with machine exhaust still gives 0.5 and a height of 0 gives 0.5. The minimum smoke height is still computed after ShowDialog returns, so it uses the refreshed building height. In the pass-values methods only the form of the condition changes; both branches assign fields exactly as before.

Nothing else has to change in this file. No signatures or fields change, and no locals escape their blocks. Sibling files with the same flag pattern, such as the tab-control helpers and the system-name dialog, are being cleaned up in the same way, and I'll keep their behaviour identical too.

Any tests should pin the observable results rather than the structure. For a given building height and category, dblMinSmokeHeight_Six should be exactly 0.1 or 0.2 times the height, and dblMinSmokeHeight_One should be the same but clamped at 0.5. With a text box set to null the handler must not throw and the backing field must still update. With isSingleBuilding false, the double-building values must be selected. These tests should pass the same way before and after the change.